The Controller's public members have opaque names. Its environment is `il`, its previous state is `it`, and its state enum is `e`. That makes mission code hard to read and easy to misuse. Give them descriptive names so that finish-state handling and mission completion read clearly, with behaviour left exactly as it is.

In this mission class, Complete calls controller.il.OnMissionComplete() and then Commit(). The finish handler switches on controller.it and treats LOSE, GAME, REVIVE and PROMOTION of the Controller.e enum as a finished game. Any other state leaves the mission unchanged. The comments on Controller describe `it` as the previous state recorded by ChangeState, and `il` is declared as the Environment reference. So I am renaming them across the codebase to `environment`, `previousState` and `Controller.State` rather than adding wrapper properties next to the old names. Wrappers would leave two names for one field and keep the cryptic ones alive.

Here the edit is mechanical. The same four cases stay, in the same order, and the call order in Complete stays the same. Since these are serialized Unity fields, I still need to check that scene and prefab references survive the rename. Other callers, such as the screens that use `bmo.it` and `il.sn`, must be updated at the same time or the build breaks. A test should confirm that each of the four states still triggers mission completion and that NONE or FINISH does not.